Several views in the GALVADOR app name their locals with one or two letters or with generic numbered names: `a`, `f`, `g`, `fg`, `grid1`, `grid2`, `lb`, `lab`, `h`, `sfPU`, `s`. In the checklist view model, a single checklist is held in a property called `checklists`. This makes the UI-building code hard to read and review, because you cannot tell which grid is the header and which is the list. Rename these to descriptive names throughout the affected views and the view model, with no change in behaviour or appearance.

The checklists page builds each accordion section in code. It creates an `AccordionItem` called `a`. The header is a grid called `grid1`, holding a `Frame` called `f` around the group's completed-time label plus a bold group-name label. The body is `grid2`, and for each checklist in `checklistGroupVM.checklistGroup.Checklists` it adds a row grid `g` with its own frame `fg`, a time label `labelTimeCompletedG`, the name, and a ">" arrow. The download path stores the trimmed file name in a variable called `filepath`, even though it is a name and not a path. The message display uses a label `lb`. None of this is wrong, but reading the method means keeping a mental map of which letter is which element.

The plan is to name things by role: `accordionItem`, `gridHeader`, `frame`, `gridChecklists` for the list and `gridChecklist` for each row. Each row's frame becomes `frameChecklist` and its label `labelChecklistTimeCompleted`. `filepath` becomes `localFileName`, since it is only the part after the last backslash, and `lb` becomes `label`. The per-iteration view model `checklistsVM` holds one checklist, so it becomes `checklistVM`.

That last rename touches the view model. `ChecklistViewModel` exposes a public property `checklists` of type `Checklist`, and that property backs `ChecklistName`, `Items`, `TimeCompleted`, `IsCompleted`, `TimeCompletedFormated` and `TitleBackgroundColor`. I'm renaming it to `checklist`. Because it is public, every reference to it has to be found. The object initializer here is one. `LaunchChecklistPage` and the checklist detail page probably read it too, so I need a project-wide search. There is also a chance XAML bindings refer to it by string; a missed one would compile fine and simply bind to nothing. I'll grep for the string `"checklists"` in bindings as well as for code uses.

I'm keeping the existing binding path strings exactly as they are: "TimeCompletedFormated" with its misspelling, and "TitleBackgroundColor". Correcting the spelling would be nicer. But it means renaming a view model property that other pages may bind by string, and that moves this from a safe rename to a behavioural risk. It can go in a separate change.

I'm applying the same clean-up to sibling views. In the close/publish page, the field `sfPU` becomes `busyPopup`, `f` becomes `syncedFlights`, `actioncache` becomes `weatherList` (it reads listWxVm.json), and the alert text `s` becomes `message`. In the PDF page, `relPath` becomes `remotePath`, and the redundant `fullPath` copy goes away because it was identical to the path it copied. The rest there is `lab` to `label`, `h` to `http`, and `localFolder`/`fileName` to `remoteFolder`/`fileMask`, since those describe a server-side wildcard, not a local path. I need to check each renamed local isn't shadowing a field or colliding with another name in the same scope. `label`, `frame` and `message` are common enough that this deserves a look, especially near other locals like `labelGroup`.

Verification is mostly the compiler plus a look at the screens. There is no logic to unit test beyond confirming that `ChecklistViewModel` still reports `ChecklistName`, `IsCompleted`, `TimeCompletedFormated` and `TitleBackgroundColor` from the wrapped checklist. A small test could build one with a `Checklist` whose `Completed` is `DateTime.MinValue` and assert `IsCompleted` is false, then set `TimeCompleted` and assert the change notifications fire. On screen, the accordion headers, row colours and time badges should look the same, tapping a row should still open that checklist, and the busy popups should still open and close.